Two behaviours of the axis parameter API have no test coverage. Deleting a parameter should work when the caller passes a separate copy of its entry, not only the exact object the dictionary holds. Updating a struct parameter's range for one member should notify the connected struct variable for that member. Both need regression tests so they don't quietly break.

The existing tests start the program, take the first entry of DtmAxes and exercise connecting parameters and rejecting bad values. Nothing checks what DeleteParameter does with an entry that is equal to, but not the same object as, the stored one. Callers probably hold clones, for example from a view, so if the match depended on reference identity, a delete would silently fail. My test creates a parameter dictionary, clones the entry found at 0x6081 subindex 0, casts the clone to ParameterEntryBaseProxy, deletes it, and then asserts that DeleteParameter returns true and that the same search now returns null.

For struct ranges, I connect parameter 0x3010 subindex 2, connect its struct variable "SIncEncoderType_Polarity", and count RangeChanged events. Calling UpdateStructRange with that name must return true and raise exactly one event. Asserting a count of 1 catches both a missing notification and a duplicate one. These are tests only; whether the production code already passes them still needs a run.